The speed-finding step only works on one developer's machine. It runs "python.exe" and points at the inspection script through a hard-coded path under a personal user folder. On any other install the script is not found. The interpreter and the script location should be configurable per deployment, with sensible defaults so a plain install still works.

Right now the ProcessStartInfo for the shaft inspection uses FileName "python.exe" and builds Arguments starting with an absolute path under C:\Users\devuser\source\Workspaces. That path exists only on the developer box. The path is also unquoted, so a location with spaces would split into separate arguments. The directory argument, _strDirectory, is already quoted, and the numeric tuning values follow it.

I'll read two appSettings keys through ConfigurationManager: PythonExe and SpeedFindScript. When a key is missing I fall back to "python3", and to automatic_shaft_inspection.py in AppDomain.CurrentDomain.BaseDirectory. That way a default deployment only needs to ship the script next to the executable. I'd rather use config than a hard-coded relative path, because sites differ in which interpreter they have. The script path gets quoted like the directory. This needs the System.Configuration using, and probably a project reference to System.Configuration; I need to check that. The build should also be checked to confirm it copies the .py file to the output. A test should confirm that the defaults apply when the keys are absent and that a script path containing spaces reaches Python intact.